Printing a requisition slip always stamps it as a reprint, even on its first print, because the caller's reprint choice is ignored. Only slips that really are reprints should carry the reprint suffix, so staff can tell an original from a copy.

Right now ImprimirRequisiciones accepts a reimpresion flag but never forwards it. It calls PrintFullWidthRequisicion with only the requisition, the status text and the printer name. That helper then calls ImprimirRequisicion with a hard-coded true. The doc comment even admits that the slip is always built with the reprint suffix. So the parameter is dead, and every first print looks like a copy.

The fix is to carry the flag through. I'll add a bool reimpresion parameter to the private PrintFullWidthRequisicion. I'm putting it before the optional printerName because C# requires optional parameters to come last. The helper then passes it into ImprimirRequisicion instead of true, and I'll update the doc comment to match. I could default the new parameter to true to keep the old signature, but that would keep the silent-reprint behaviour for any caller that forgets it, so I'm making it required. The helper is private, so I should check whether anything else in this class calls it and needs the extra argument. A test should check that false produces a slip without the reprint suffix and true produces one with it.